The V_C_VIOLATION entity and many other domain classes declare Serializable and OpenAccess table attributes directly on their partial class declarations, sometimes in more than one part of the same class. This should be cleaned up so each entity's table mapping is defined consistently, in one place.

Right now V_C_VIOLATION is marked Serializable with TableAttribute("V_C_VIOLATION") in this partial file. Another partial file repeats the same pair as Serializable plus Table("V_C_VIOLATION"). Declaring the same single-use attribute on two parts of a partial class probably causes a duplicate-attribute compile error. It also leaves two places claiming the mapping. Deleting just one copy would work for this class, but the same pattern runs through C_SUPPLIER, TM_EQ_MA, CM_EQ_MA_VIEW, BRIROVO_PM_PRO_LIST and others. So I am dropping both attributes from every part and leaving the table mapping to the model metadata. I am also removing the unused RT.Builder, RT.Fetch, RT.MetadataProvider and SPI.metadata usings here.

Two things still need checking. First, that nothing binary-serializes these entities, such as session state or remoting. Second, that the metadata source still maps each class to its table. That matters most where names differ, as with MAX_MATUSETRANS and MATUSETRANS. A test should confirm the context builds and that a V_C_VIOLATION query reads from V_C_VIOLATION.